Several UI window components attach click handlers through a throwaway local variable: they fetch the UIEventListener into a temporary and then assign onClick on the next line. This adds noise to code that is repeated across many windows. The wanted outcome is a terser single-expression form that reads more easily, with click handling behaving exactly as it does today.

In HRSceneFirstWndComponent, click wiring happens in two places. One is a loop over every BoxCollider found among the children, including inactive ones. The other is the helper that builds a "BtnIcon" cell and enables its BoxCollider. Both call UIEventListener.Get on the object, store the result in tmpListener, and assign DealClickUIButton to its onClick. The local is never read again, so it only adds a line and a name. Assigning onClick directly on the result of UIEventListener.Get(...) is the same operation on the same listener, and DealClickUIButton is still the handler.

I'm applying the same cleanup to the sibling window components that share this pattern, and to the nearby single-use locals for GetComponentsInChildren and GetComponents results. That keeps the style consistent. It is purely a readability change: no ordering, condition or handler changes. A test, or a quick manual check, should confirm that clicking a collider-bearing child and a generated icon cell still reaches DealClickUIButton.